The theme options don't match what actually shows. Picking "Mint" gives a red accent, "Amber" gives green, "Magenta" gives blue. The background styles (Blobs, Aurora, Particles, Grid, Animated) render as unrelated Suki backgrounds, and two of them look identical. Users should get exactly what they pick. Accent and background choices should carry the names of the colours and styles they produce, including a way to choose no decorative background.

Today `MapBackground` turns our own `BackgroundStyle` values into `SukiBackgroundStyle` through an arbitrary table. Blobs becomes Flat, Aurora becomes Bubble, Particles becomes GradientDarker, and both Grid and Animated become GradientSoft. Anything else falls through to Gradient. `s_presetMap` has the same problem: Brand maps to Orange, Mint to Red, Amber to Green, Magenta to Blue. The labels promise effects the Suki theme never draws, so the fix is to name our choices after what they really produce. I could rename only the labels in the UI and keep the mapping, but then the settings names would still lie. Renaming the enum members themselves keeps the mapping obviously one-to-one. `BackgroundStyle` becomes Flat, None, Bubble, GradientDarker and GradientSoft, with the default arm still going to Gradient. I map None to Flat, since Suki has no "off" background. `AccentPreset` becomes Orange, Red, Green and Blue. The custom accent stays out of the dictionary, as its comment says.

The enum definitions and every place that uses the old member names have to change together: settings views, defaults, and probably persisted settings. Stored values like "Aurora" or "Mint" may no longer parse, so loading needs a look to make sure it falls back sensibly. A test should pin down that each background value maps to the Suki style of the same name, that None gives Flat, and that every non-custom preset maps to its same-named `SukiColor`.